The world generation tests only check one thing: that a freshly started yland fills a few fixed blocks with stone, air, ore and sea. Cave generation is not checked at all. Nothing confirms that a creative yland gets caves from the map generator, or that the cave step actually hollows out the ground inside them. I want a test that generates the blocks a cave passes through and confirms the ground is empty inside the cave, including below the surface. That way a regression in cave carving shows up in the test suite and not in play.

Right now the single test does all the setup inline. It makes a temp folder, reloads the DataSource, builds settings with NewYlandSettings and runs the map generator, then creates WorldEngineStarter through reflection and takes its Engine. It registers a fixed Blocks area of interest and pumps BudgetedFrameUpdate until every requested block exists or 20 seconds pass. It then asserts on the land, underLand and sea columns. A finally block tears down BudgetedFrameUpdate, shuts down TaskExecutor, destroys root GameObjects and resets Commandline. None of this can be reused. The scenario is fixed, and so is the block list.

A cave test needs the same pipeline with three differences. The yland has to be creative, because that is where the biome area's caves come from. The blocks to generate depend on the cave itself, which is only known once the map generator has stored its result into the settings. The checks are different too. So I'll pull the setup and teardown into a static helper that takes the scenario Guid, a function from the finished settings to the blocks to request, and a check action that receives the settings and the engine. The helper calls CMapGenerator.CreateSettings directly with the scenario passed in, in place of NewYlandSettings. The other arguments are fixed there. I'm not yet sure whether NewYlandSettings still has other callers, so that needs a look. The existing test becomes a call with Guid.NewGuid() and its unchanged assertions. I could have added a scenario parameter to NewYlandSettings and copied the loop, but then the fragile Unity teardown would exist twice.

In the new test, the blocks function takes settings.mCaves.GetCaveShape(1) as the passage. It asks the passage for its containing blocks at the block size from settings and collects them into a HashSet so each one is requested once. Both lambdas capture the passage and the set, so the check can walk the same blocks. Caves can span many blocks, so I'll raise the wait limit to 30 seconds. Note that when the loop stops on the timeout, it doesn't fail. If a block never arrives, the check will get null from GetBlockFromCoordinates and fail there, which is acceptable.

For the check, I sample every other voxel of each 128-wide block to keep the cost manageable. The world position is the block coordinate times 128 plus the voxel offset, scaled by 0.75, which matches the voxel size given to CreateSettings. I call passage.DistanceToSurface for that point. A distance of 0 means the point is inside the cave, and there block.GetFloat must be 0, meaning empty.

That alone could pass without proving anything, for example if every cave point happened to be in open air above the terrain. So I also count the cave points where engine.GetHeightMapGenerator().GetHeight at that column is above the voxel's y plus one. The test then asserts the count is positive, which means the carving really removed ground that would otherwise be solid.

Edge cases I need to keep in mind. Cave index 1 has to exist for a creative yland with these settings, and GetContainingBlocks has to return a non-empty set, otherwise the test proves little. The Unity cleanup has to run even when the check throws, which the shared finally handles.